If a user empties a numeric cell in a plan grid (for example the quantity in the fixed-investment table), that plan becomes broken. After saving, it no longer opens, and the totals stumble on the blank value. An emptied number should count as zero, and the plan should save and reopen normally.

When the user clears a cell, the grid writes DBNull into the bound table. The totals and the loaders treat every cell of a double column as a number. DBNull is saved as "", and "" does not load back into a double column. So one emptied cell breaks both the calculations and reopening the file. I could guard every reader and loader against DBNull, but those are scattered. It is cleaner to stop DBNull from entering a double column at all. A ColumnChanging handler can replace a proposed DBNull with the column's DefaultValue, which is 0 for these columns. Non-double columns keep DBNull as before.

The handler has to be attached to every table of the numeric datasets: CapitalSocial, investFixo1, Ampliacoes, tributos, dsPFEstimativaFaturamento and dsParametros. I'll hook it up where those tables are built. I should check that each double column really has a default of 0; otherwise the handler would just put DBNull back. The test fills a plan, sets Qtd in InvestFixo to DBNull the way a grid would, saves, reopens, and expects 0.